The local variable `permanantversion` in the Syncfusion install-path lookup is misspelled and misleading. It holds the registry key for the currently installed version, not any kind of "permanent" one, which makes the lookup harder to read. It should be renamed to describe what it holds, with no change in behavior.

Today the code opens the StudioLocation key. If that succeeds, it opens `SOFTWARE\Syncfusion\Essential Suite\InstalledVersions\` plus CurrentVersions into a local named `permanantversion`. It reads that key's default value into `_path` and closes it. The name is misspelled, and "permanent" says nothing about what the key is. The key is the entry for the installed version under InstalledVersions, so I'll call it `installedVersion`. That sits naturally beside the outer `installedVersions` key.

The two names differ by only one letter, but they are distinct identifiers in nested scopes and each is closed separately, so nothing collides. This is a pure rename: the null check, the GetValue("") read, the existing comment about the trailing separator, and both Close calls all stay as they are. A similar cleanup in another file renames `tempPath1` to `tempPath`. No test is needed beyond confirming that the code compiles and `_path` resolves the same way as before.